In the piece-snapping check of BrokenItemPieces, the local list of current neighbour offsets is named almost identically to the recorded offsets field (_offsets vs offsets). That makes the fit comparison easy to misread or get backwards. Rename it so the two are clearly distinct, with behaviour unchanged.

The snap check builds a list of the current offsets from this piece to each entry in connectedPieces, using the x and y position differences. It then compares each one axis by axis against the recorded offsets. If both differences are below thresholdValue, it sets isSnapped on this piece and on the neighbour. The local list is called _offsets and sits right next to the field offsets. The only difference is an underscore, which in many C# styles marks a private field, so a reader can easily swap the two or think the local is state.

I'm renaming the local to currentOffsets, which says what it holds compared to the stored offsets. I'm not renaming the field, because it is probably referenced elsewhere, maybe serialized or set up at start, and that would be a wider change. This is purely a rename, so the comparison, the threshold and the snapping must behave exactly as before. No new test is needed beyond confirming the script still compiles and pieces still snap as they did.